The company/period screen and the filter helpers no longer line up with what GetCompanyPeriod returns. The helpers look for Company and Period elements that carry string company_id and period_id. The data set instead names its tables COMPANY/PERIOD and carries only the numeric id columns. As a result, selections do not resolve to ids. The listed period rows should expose company_id and period_id as strings, under tables named as the screens expect.

Today GetCompanyPeriod loads companies and periods into tables named by COMPANY_TABLE and PERIOD_TABLE, which are "COMPANY" and "PERIOD". The rows carry only the raw database ids. The screens turn each row into an element named after its table. FiltersHelper reads Company/Period elements, and GetFirstPeriodId and GetPeriodIds read an "ID" attribute, which does not match the columns the query returns. My plan is to rename the constants to "Company" and "Period" and add string company_id and period_id columns. Then FiltersHelper can read period_id and drop the "ID" attribute. I want computed columns that use Convert(..., 'System.String') rather than changing the SQL aliases, because other code probably still reads EJERCICIO_ID and EMPRESA_ID by name.

In the integration test I look the row up in the literal "Period" table rather than through the constant, so the name itself gets checked. I pick it with Single on GUID and assert that period_id and company_id come back as strings equal to the numeric ids. The string cast fails if the columns are not strings. The helper's unit tests need their fake elements changed to use period_id.